The spender leaderboard can receive wrong scores. Money spent is scaled by a million before it is reported, and larger amounts can wrap around into garbage or negative values. The scaling also overwrites the player's real spend total. Reported scores should be correct for any realistic amount, and the spend total should stay untouched.

Right now the reporting code does `moneySpent *= 1000000` in place and then passes `moneySpent` to `Social.ReportScore` for the spender board. That causes two problems. If `moneySpent` is a 32-bit int, which is probably the case, the multiplication overflows once spending gets past modest amounts, and the board gets a wrapped value. Also, anything that reads `moneySpent` after this point sees the scaled number, not dollars. If reporting runs more than once, the value is scaled again.

I will compute the scaled score into a local `long spenderScore` using `1000000L`, so the multiplication itself happens in 64-bit, and report that. Changing the type of `moneySpent` to long would be the other option, but it would spread to every place that uses it, and it would still leave the mutation in place. The rounds-survived report is not affected. A test should check that $150 reports 150000000, that a large spend reports a positive, correctly scaled value, and that `moneySpent` is unchanged after reporting.